When the server's user-info response lacks "snsid" or "nationcode", the player's social id or country gets silently filled with whatever the previous field held, for example the social type. A missing field should read as empty so profile data isn't mixed up.

In SceneIntro's handling of the user-info JSON, one string `temp` is reused for three consecutive reads: "snstype", "snsid" and "nationcode". `GetField(ref temp, ...)` apparently leaves the ref untouched when the key is missing, so an absent "snsid" copies the social type into `social_id`, and an absent "nationcode" copies the previous value into `country`. The existing comment even describes this carry-over as if it were intended.

The smallest fix is to set `temp` to `string.Empty` before each later read and update the comment. Separate locals for each field would also work, but resetting keeps the pattern the surrounding code already uses. I'm leaving the first read alone, since whatever `temp` holds before "snstype" still needs a look. A test should feed a payload missing "snsid" or "nationcode" and check that `social_id` and `country` come back empty rather than holding the social type.